The test environment can answer message boxes and the file dialogs, and it can reply to the generic DialogForm. Any other dialog of the program that opens during a test is left open, and the test stalls or cannot go on. Tests need a way to name certain program dialogs, by class name, and have them closed unanswered as soon as they appear.

The Ambiente module keeps queues that tests fill beforehand: Messaggi, Risposte and FileScelti. It also runs a Windows.Forms.Timer with a 200 ms interval. Its handler looks at the open windows by type name, sets a DialogResult on some of them from Risposte (OK when the queue is empty), and hands "DialogForm" to Rispondi. Any other form falls through, so a modal dialog such as one opened from the main window's menu blocks the test. I'll add a list of class names, DaChiudere, and one more branch in the timer loop that calls Close on any window whose type name is in that list. It goes after the existing branches, so those keep priority.

A list suits this better than a queue. A test may expect the same dialog several times, and a plain "close whenever seen" rule is what it wants. Because the list holds names, one test's choice would leak into the next, so the reset routine must clear DaChiudere along with the other queues. A test should name a dialog, trigger it from the main form, and check that the call returns and the form is gone, with no result chosen.